Converting loosely typed database values to bool or int now means writing ConvertService.ConvertToBool(value) or ConvertService.ConvertToInt(value) every time. Callers want to call these directly on the value, as value.ConvertToBool() or value.ConvertToInt(), so row-reading code is shorter and easier to read.

ConvertService is a plain public class that only holds static converters. ConvertToBool returns false for null or DBNull instead of throwing. ConvertToInt wraps its work in a try. To call them as extension methods, the class has to become static and the object parameter has to take the `this` modifier. C# only allows extension methods in a non-generic, non-nested static class, so both parts of the change are required. Existing static-style calls keep compiling, because extension methods can still be called the normal way. The class has no instance members that a static class would reject, but I need to confirm nothing creates or inherits from ConvertService.

I'm limiting the extension form to these two methods. An extension on `object` shows up in IntelliSense for every type, so I don't want to spread that across the whole class. Calling one of them on a null reference through the extension syntax is fine, because no instance dispatch happens. ConvertToBool therefore still returns false for null. Tests should check that null.ConvertToBool() and DBNull.Value.ConvertToBool() return false, and that the extension call and the static call agree for ConvertToInt.